In the toolbar's font popup, hovering the font size drop-down shows the font name drop-down's screen tip, which is the wrong text. Separately, the routine that reads cell formatting keeps a COM font object alive after it finishes. Users should see the correct tip for the size box, and Excel COM references should be released promptly.

When the font popup is built, fontSizeBox gets its ScreenTip from Localization.ui.fontDropDownScreenTip, the font name box's string. Its SuperTip already uses fontSizeDropDownSuperTip, so this looks like a copy-paste slip. I'll point it at fontSizeDropDownScreenTip. That resource probably exists next to the super tip, but I still need to confirm it in the localization resources, or else add it for every language.

Further down, the cleanup block releases interior through Common.adxUtils.ReleaseComObject and sets it to null, but the font variable gets no matching cleanup, so that Excel Font RCW stays alive until garbage collection. I'll follow the same pattern: check for null, release, then null it out. The null check matters because the cleanup can run after an exception, before font was ever assigned. Tests can't easily pin down the release. The tip assignment could be checked by asserting that fontSizeBox.ScreenTip equals the size resource.